Laying out nested stack panels gets dramatically slower with each extra level of nesting. Every level appears to measure its whole subtree again, so a layout of stacks inside stacks takes time exponential in nesting depth, and even moderately deep layouts become unusable. I want each stack panel to measure its children only once per top-level measure or layout. The positions and sizes produced must not change, and a later layout must still pick up content that has changed since the previous one.

Right now `LayoutChildren` calls `MeasureContent(g)` to get the block it aligns inside `ContentBounds`, and `MeasureContent` walks all the visible children. Each child then gets `SetBounds`, which probably lays out that child in turn. If the child is itself a stack, it measures its own subtree again, even though the parent's measure has just done the same work. So each level repeats everything below it, and the cost grows exponentially with depth.

I'll add a per-layout cache, not a cache cleared from `SetDirty`. Chasing invalidation through every property setter and child change is fragile. A pass counter is simpler. A static depth counter tracks entry into any stack panel's measure or layout. When it goes from 0 to 1, the static pass number increments. Each panel stores its `_measured` size and the `_pass` in which it computed it. When depth is above 0 and the panel's pass equals the current pass, `MeasureContent` returns the stored size. The outermost call always recomputes, so a new layout sees fresh content. The real work moves into a private `Measure`, and `LayoutChildren` wraps its body in the same depth and pass bookkeeping. That way, the measure a panel does during its parent's measure is reused when its own layout runs later in the same pass.

The depth counter goes down in `finally`, so an exception in a child can't leave the depth stuck above zero, which would freeze every later measure. The state is static and shared by all panels, which probably only works because layout runs on one thread; I should check that. Nothing outside the panel needs to change. A test should lay out stacks nested several levels deep and check two things: each panel measures once per top-level layout, and the bounds match the old results. After a child changes size, a second layout must show the new size.